In a penalty shoot-out that goes past five kicks each, a goal by the side kicking first in a round ends the match straight away, before the other side takes its reply kick. Sudden death should give both sides one kick per round, and the shoot-out should only be decided once a lead can no longer be answered. Otherwise cup matches are decided unfairly.

Right now `endOfShootOutKick` counts the kick, then works out each side's remaining kicks as `Math.Max(5 - taken, 0)`. The shoot-out ends when one score is higher than the other side's score plus its remaining kicks, or when both sides have taken the same number of kicks (at least five) and the scores differ. The first condition is wrong once sudden death starts. Say it is 5–5 in kicks and the first side scores its sixth: its taken count becomes 6 while the other side's is still 5. Both remaining counts are clamped to zero, so a lead of one goal already beats the other score plus zero, and the shoot-out ends before the reply kick is taken.

My fix is to measure remaining kicks against a moving target instead of a fixed five: the larger of five and the higher taken count. In the first five rounds nothing changes. In sudden death the side that has not kicked yet in the round keeps one kick in hand. With that, the separate "equal kicks, unequal score" condition is already covered, because both remaining counts are zero whenever the taken counts match at five or more. So I drop that condition rather than patch around it. The comment on the method needs rewording to match.

A test should start the shoot-out, set both taken counts to five, and let the home side score first by moving the enemy keeper aside. It should then check that the away side still gets its kick and that the match ends only when the round is complete. The existing shoot-out test should still pass with sudden death off.